The section-properties editor exposes the second moment of area, which is copied to and from `m_I`, under the name `BendingMoment`. That is a different physical quantity and misleads anyone reading or extending the code. The property should be called `Inertia` wherever the forms are filled from or written back to a profile.

Every place that opens the section editor loads `profile.m_I` into the form's `BendingMoment`. On OK, every such place rounds that value to zero decimals and stores it back in `m_I`. The value is clearly the moment of inertia of the section, not a bending moment, so the name invites confusion, for example with load-effect moments in the design calculations. This file does the load and store in two spots. The same pattern repeats across many callers: the dialog, `CurrentProfile`, `fr_sectionEditor`, `pef`, `profile_properties` and others.

I am renaming the property on the editor form rather than adding an alias. An alias would keep the misleading name alive. A pure rename is mechanical, and the compiler flags any caller I miss. The declaration itself and any designer or binding code that refers to it by string still need a look, because the compiler won't catch string references.

Behaviour must not change. The rounding stays `Math.Round(..., 0)`, and the surrounding fields stay the same. A test should check that a profile's `m_I` round-trips through the editor as a rounded value.